The shared viewer code stops compiling once the Android-specific viewer classes are organised under their own sub-namespace of the viewer namespace. Inside the viewer namespace, the bare name "Android" then points at that sub-namespace rather than the platform SDK. The asset, cache and temp path lookups need to keep working as before.

Inside namespace GaldaLin.TouchApp.Viewer, BundleAssets, the CachePath getter and the TempPath getter reach the platform through fully written names: Android.App.Application.Context, and Android.Content.FileCreationMode.Private for GetDir. C# resolves a leading identifier from the innermost namespace outwards. Once a GaldaLin.TouchApp.Viewer.Android namespace exists, "Android" binds to it. Then Android.App and Android.Content are looked up there and fail. The fix is to anchor these names at the root with global::. Renaming the new namespace would also work, but the classes being added already rely on it. A file-level alias would bring in a second name for the same thing.

Behaviour stays the same. GetDir still uses CACHE_DIR_NAME with private mode, and TempPath still uses CacheDir. I still need to check the rest of this file, and any other file in the viewer namespace, for unqualified "Android." uses. Using directives placed outside the namespace are probably fine, because they resolve from the root. A clean build is the main check. A test could also confirm that CachePath and TempPath return the same directories as before.